The test suite has several copies of the same helper for putting an A01 record into the database. ExportTests and SaisieTests each have their own private Enregistrer, and another test builds the field list by hand and calls InsertEnrInBDD directly. The copies differ in their arguments and in fixed values: ExportTests hardcodes the place, nature and category codes, while SaisieTests takes them as a parameter. The field list is written out more than once. I want one shared way to seed records, usable on any table, so that a schema change only needs one edit.

In ExportTests today, a private static Enregistrer(sFin, sSecteur, sActes) builds a DatabaseOperations over a new AccesBD. It calls InsertEnrInBDD on table "aaa" with a literal list of fourteen field names. Lieu "01", nature "02", category "ME" and the last three counts "0", "1", "0" are fixed, and only the end date, sector and number of acts vary. SaisieTests has its own tChamps array and an Enregistrer that splits a "secteur lieu nature catégorie" string and a string of four counts. A third test, probably GroupTable, repeats the field list and inserts into a "Source" table. These are three copies of the same row layout, each with its own way of passing arguments.

I am moving this into the Poste fixture. It gets one public ChampsAaa array and an instance method Enregistrer(sTable, sFin, sCles, sComptes) that keeps the SaisieTests shape: fixed FINESS numbers, format A01, start date 01012026, then the split keys and counts. I chose the split-string form over the ExportTests one because it can express every variant the callers need. Saisie uses different lieu and nature values, and GroupTable needs counts other than "0 1 0". The table name has to be a parameter because GroupTable writes to "Source", not "aaa". Making it an instance method on Poste, instead of another static helper, fits how the tests already work: each one runs inside a using(Poste p), so p.Enregistrer is ready to call.

In ExportTests each call must rebuild exactly the values the old helper produced. Sector sSecteur becomes "sSecteur 01 02 ME", and acts sActes become "sActes 0 1 0". This matters because the export assertions probably compare file contents that depend on those constants. Four tests call with "G01"/"7", and the first test also uses "G02"/"12" and "G03"/"1" with end date 30062026. The split on single spaces is a weak spot: a value with a space, or a count string that does not have exactly four entries, would misalign against the fourteen fields. The callers here always pass four keys and four counts, so that is fine.

ExportTests must stop referencing its own helper. SaisieTests drops tChamps and its Enregistrer, and the GroupTable test drops its inline array and loop, replaced by two p.Enregistrer("Source", …) calls with "600000 1 2 0" and "500000 1 2 0". No test behaviour should change, so the existing assertions are the check: the export contents, the e-PMSI deposit tests, and GroupTable's "G01 01 01 ME 999999 2 4 0" must all still pass as they are.